When staff change a setting in Options and press OK, the write-back matches rows by configuration name, not by the row that was edited. Colour settings depend on the order of their stored rows, so they can break. Only the edited row should change, and it should keep its place.

Today buttonOk_Click in Options compares each grid row with its loaded configuration and, when something differs, calls DatabaseUpdate.updateConfiguration with configurations[i].configName. That call matches by name. It probably either touches every row that shares the name, or rewrites the row so that it no longer sits where it did. Either way it fails for settings stored as several rows, such as colours, where the getters read G and B from the rows that follow R. The grid already knows exactly which stored row it shows, so I will key the write on that row's id.

I will add updateConfigurationById, a single parameterised UPDATE of intValue, stringValue and floatValue by [id]. It passes the float as a double and leaves the row in place. Options will call it with configurations[i].id. I still need to check that DatabaseDefaultConfiguration carries the id from the load. I will also seed the grid's number cells as text, so that a bad entry reaches OK instead of being quietly dropped by the grid. A test should edit one colour component and confirm that only that row changes, its siblings are untouched, and the row order is preserved.